When recording is off, a check still collects its result lines in the short list m_sresult, while every other line is skipped. Result lines should follow the same rule as the rest and be kept only while recording, so that a non-recording check leaves both lists empty.

AddResultLine currently calls AddLine, which probably adds to m_stresult only when recording is on. It then adds to m_sresult with no condition. That is why the method summary says result lines go "always" into the short list. The unconditional add is the inconsistency: a check run without recording still builds up short-list entries.

I want the guard to cover both lists at once, so I return early when !recording and then add the CalcResult directly to m_stresult and m_sresult. I could keep calling AddLine and only wrap the m_sresult add. But then the recording check would live in two places, and I would depend on AddLine's internals, which I should still look at. Both the class summary and the method summary need new wording. A test should show that with recording off, a result line leaves both lists unchanged. With recording on, it should land once in each list with the ChartErrorKind it was given.